The toolbar class in the RALRARIX.ISKNView namespace breaks the build, or risks breaking it, when another namespace or type called `System` can be reached from that namespace. The fully qualified framework references in this file should always resolve to the real .NET `System` namespace, whatever else is named `System` in the project or its references.

TToolBar uses fully qualified names in two places. The ClassInterface attribute names System.Runtime.InteropServices.ClassInterfaceType.None. The error handler calls System.Windows.Forms.MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Error, also spelled with the System. prefix. C# resolves a leading `System` by searching outward from the enclosing namespace RALRARIX.ISKNView. If anything named `System` exists nearer than the global root, such as a nested namespace or a type, these references bind to the wrong thing and fail to compile. Whether such a name actually exists, or is planned, still needs checking in the rest of the project.

Prefixing each reference with global:: ties it to the root namespace regardless of what lies in between. I prefer that to adding using directives, which would go through the same lookup from the same namespace, and to aliases, which add indirection for four references. Nothing changes at runtime. The test is simply that the file compiles when a `System` namespace is declared under RALRARIX.